A body standing on the ground stops counting as grounded the moment any second collider, like a wall, stops touching it. The grounded state and its drag should stay in place until every contact is gone, so sliding and jumping near walls behave correctly.

Right now OnCollisionEnter sets grounded to true for any contact, and OnCollisionExit sets it straight back to false. With a single boolean there's no memory of how many colliders are touching. If the body rests on the ground and brushes a wall, leaving the wall clears the flag even though the ground still holds it. I'll keep a running count: increment on enter, decrement on exit, and set grounded to whether the count is still above zero. That's simpler than tracking a set of colliders. It also keeps the existing rule that any contact counts as ground, walls included. I'm not changing that here.

Edge cases: exits without matching enters could push the count negative. The check uses greater-than-zero, so grounded would stay false, but the count would then be off. That probably needs a look if objects get disabled mid-contact. The test should place a sphere beside a grounded body, move it far away, and assert that Grounded stays true and drag stays at the grounded value. Launching the body upward should then still clear the flag.